Every caller of the shared connection factory has to cast what `CreateConnection` returns to `MySqlConnection` before using it. That repeats the same cast everywhere and means a wrong type only shows up as a runtime failure. The factory should hand back a ready-to-use MySQL connection so callers need no cast.

Right now `InitializeAsync` and the schema-comparison path in `DatabaseInstallerService` both write `(MySqlConnection)_db.CreateConnection()`. They need the concrete type because the connection is probably passed to MySQL-specific helpers such as `ReadLiveSchemaAsync`. The same cast appears in many services and controllers: inventory, invoices, auth, health, search and others. The root cause is that the factory's `CreateConnection` probably returns a general connection type. A mistyped factory would then only fail at the cast, at runtime.

I'd rather change the factory's return type to `MySqlConnection` than add a second typed helper beside it or keep the casts. That leaves one way to get a connection. Code that only needs the base type keeps working, since `MySqlConnection` still derives from it. Then I drop the cast at every call site, including declarations with an explicit type like `MySqlConnection cn = _db.CreateConnection()`, which now compile without a cast. A test should confirm that the installer still opens and reads through the returned connection. It should also confirm that a missing version row still fails the check instead of passing.